When the temporary coin count for the player or the computer is zero, its label in the UI goes blank instead of showing "0". Both labels should show a visible zero. They should also keep the thousands separators they use for larger amounts.

DisplayTempUserCoinText and DisplayTempComputerCoinText format GameData.tempCoinUser and GameData.tempCoinComputer with "#,###". In .NET custom numeric formats, '#' is an optional digit placeholder. So a value of 0 produces an empty string and the text component shows nothing. The existing comment above the user method already records this. I plan to switch both to "#,##0". The trailing '0' forces at least one digit, so zero renders as "0", while the grouping for thousands stays the same as before. This is simpler than putting a special case for zero in each caller. It is also better than "N0", which is culture-sensitive in a different way and is a bigger behavioural change than I want.

Negative values, if they ever occur, still get a minus sign. The comment describing the old quirk becomes false, so I am dropping it. Other labels probably use "#,###" too and need a look. The related match-end tests cover a zero win running through the big-win round. A test should confirm that a zero temp coin count shows "0" and that 1234 shows "1,234" under the invariant culture.